In a fight, the player can only cast spells by clicking them. Players want the spell keyboard shortcuts to work for the current character's first three spells. The save service a fight starts also needs a per-frame tick, so its work gets completed.

FightMain starts the turn in its setup but has no per-frame hook. Nothing polls keyboard shortcuts during a fight, and a saveGameService the fight creates never gets ticked. I'll add an Update on FightMain. It first ticks saveGameService and drops the reference once its Update returns true. Then it returns early unless FightModel.Instance.canInteract(). Otherwise it checks ShortcutsService.doesShortcutPressedByPlayer for SPELL_1 plus 0 to 2 and calls keyShortcutPressed on the matching SpellBehaviour of the launcher's spellList. Routing the key through SpellBehaviour, rather than duplicating selection logic here, keeps click and key behaviour the same.

Edge cases: the cast to CharInFight assumes the launcher is a hero whenever interaction is allowed. I probably need to confirm that canInteract is false on monster turns. spellList might also have fewer than three entries. The save tick must run before the interaction gate. A test should start a fight, press a shortcut, and check that the spell gets selected.